The GeneXus-generated program for the units table (UndCod, UndNomComp, UndNomSigl, UndIndTomb, UndCampo1L) probably fails at runtime when the T001A4 cursor is used, because that cursor's output buffers are never allocated. Record lookups or locks through that path should work without a null-reference failure.

In the initialization block, result buffers are created for cursors T001A6, T001A7 and T001A5, each as a one-element array: a short[1] for A922UndCod and string arrays for the name, acronym, tomb indicator and A921UndCampo1L fields, except that T001A7 gets only the short[1]. T001A4 has no such setup. It is probably the select-for-update or lock cursor, and its results likely land in T001A4_A922UndCod and its siblings. If those fields stay null, the first fetch that writes into them or reads from them throws. That needs confirming where T001A4 is declared and bound.

The fix is to allocate T001A4's buffers the same way as its neighbours, using the same types and sizes, right before T001A5. I am not restructuring the cursor code. Generated code keeps to this pattern, and lazy checks at the fetch sites would only spread the fix around. A test should run an update or delete on an existing unit code, which probably goes through T001A4, and check that it completes and reads back the stored values.